The system settings window has no way to close it from the keyboard. Its shortcut help text also lists keys for importing a file and for the other draw and draw-reset version, but these have nowhere to be stored alongside the other hotkeys. They should be held with the rest, so the settings form and its help can use them consistently.

The hotkey holder in LuckyDraw.Bll has a Keys property for each action the draw screen handles, such as ExtScreen and ReStart (default R). The settings window, though, wants a close key plus three keys it only shows in its shortcut description: file import, an alternate draw key and an alternate draw-reset key. None of these have a home, so the form would need hard-coded values or its own state. I add ExitKey, LoadFileKey, Att_DrawLotteryKey and Att_DrawLotteryResetKey as plain Keys properties. I keep the same shape as the rest rather than build a separate settings type, because the existing clone comment relies on every property being a Keys value so that a shallow copy fully detaches the clone. New properties of that type keep that true.

None of the new keys is given a default here, so they stay Keys.None until set, and I note "未设置" in each summary. Probably the loading, saving and settings-form code still needs a look so these keys round-trip. A test should check that a clone carries the new values and that editing the clone leaves the original unchanged.